The viewer cannot yet read the parameter data of sectioned areas (IGES entity type 230), so hatched regions in a drawing cannot be displayed. For each such entity it should capture the exterior boundary pointer, the fill pattern code, the pattern origin X, Y, Z, the line distance and the angle, plus the number of islands and each island's boundary pointer. The values should go into the same row-per-entity tables the other entities use, so the fill drawing has what it needs to repeat a pattern across an area.

This class already draws fill styles: each pattern case paints a small tile that a TextureBrush repeats across an area. Nothing yet turns a type 230 parameter record into the values that drawing needs. Other entity readers share one pattern. They walk the record one character at a time, count StdMethoden.ParDel to know the current field, skip StdMethoden.RecDel, pre-increment a per-entity counter so row 0 stays unused, and write the parsed values into LArray, AArray or NArray. I will write the 230 reader the same way, so the tables stay consistent and callers can treat it like the rest.

Fields 1 to 7 are EXTB, PTRN, PX, PY, PZ, DIST and ANGLE. Field 8 is N, and the island pointers follow it. As with I228_auslesen, which takes its counts b and c, and I308_auslesen, which takes N, the caller supplies N in advance. That lets me size the island buffer up front and skip field 8. Only fields 9 to 8+N go into the buffer, so extra trailing fields are ignored. The integers go into LArray: EXTB in column 0, PTRN in 1, N in 2 and the islands from column 3. The five reals go into AArray columns 0 to 4 through Zahlberechnen. The caller therefore has to size LArray with at least N+3 columns for the largest N, and AArray with at least five columns. That sizing, and where N is read from the record, still needs a look in the calling code.

I am not storing directory display parameters here, unlike the 228, 308 and 408 readers. Whether the 230 drawing needs them should be checked. A test should parse a record with two islands and check LArray row 1 holds EXTB, PTRN, 2 and both pointers, with AArray holding the five reals, including exponent notation. It should also check that a record with N = 0 leaves the island columns untouched and that int230 advances once per call.